On non-Windows platforms, `GamePads` returns an array of four nulls, so any code that indexes a pad and reads it crashes or has to special-case the platform. The controller-detection check also throws when no joysticks are reported at all. Pads should exist on every platform and simply report an empty, disconnected state where they cannot be read. Detection should return a clean answer with zero joysticks.

Right now the `GamePads` getter returns `new GamePadController[4]` on anything other than `PFPlatform.Windows`. That is an array of nulls, so `GamePads[1].isConnected` on Linux dereferences null. Separately, the detection check reads `Input.GetJoystickNames()[0]` without first checking the array length, so it throws an index error when no joystick is reported. The Windows gate belongs where the XInput call actually happens, not where the objects are built. So I'm moving the check into `GetGamepadState`. There it returns a default `GamePadState` on non-Windows, and the controllers are created everywhere with `PlayerIndex` values as before. For detection, I'm adding a zero-length guard before indexing.

A default `GamePadState` should read as disconnected with neutral sticks and triggers, though I want to confirm that. A test on Linux should check that `Controller.GamePads[1]` is non-null and reports `isConnected` false. It should also check that the virtual pad's displayed state no longer shows "none" but still shows empty buttons despite injected input.